The immobilization method compatibility check decides whether a step uses serial flow-cell addressing by reading the step's flow path value. That flow path value is no longer where a step's flow cell choice lives. The step's flow cell selection is now authoritative. The check and its error message should use that selection, so the serial-addressing error still appears correctly and names the right flow cells.

Right now the check collects every AssayStepImmobilization in the method. It keeps the steps whose q.FlowPathValue.FlowCellsInOrder matches no NormalFlowPath in at least one immobilization flow path's selections. The error then names the first such step's flow cells from that same FlowPathValue. Commands now take their flow cells from step.FlowCellInUse, a FlowPathSelection, through FlowPathSelectionToCommandFlowPath. So the step-level FlowPathValue is no longer reliably what the step actually uses.

I'll add a small private static helper that maps a FlowPathSelection to the ordered flow cells:
- FlowCell1 gives {1}.
- FlowCell2 gives {2}.
- BothInSeries gives {1,2}.
- FlowCell2ActivateDeactivateInFlowCell1 also gives {1,2}, because it runs through both cells in that order.
- Any other value gives an empty array, which matches nothing, so the step is flagged.

I'm keeping the mapping local rather than calling the command's FlowPathSelectionToCommandFlowPath. That method sits on a command instance, and here I only have steps. Its result should still be checked against mine so the two agree. The error text keeps its "Serial addressing of flow cells " prefix and comma join. A test should cover three cases: a BothInSeries step on an instrument without a {1,2} normal path is reported as "1,2", single-cell steps pass, and the activate/deactivate selection behaves like series.